In the Point Manager grid, a finished cell edit stays in the one row that was edited. It does not reach the other selected points, so editing several points at once does not work. The Renumber button also renumbers straight away, so the user never gets to set the prefix, start numbers, order or direction that renumbering uses. What I want: a name edit changes only its own point. An edit to any other column changes every selected point, except that coordinate edits skip nested points. Renumber should open its dialog first and renumber only when the user applies it.

Right now the code-behind passes selection changes to `DataModel` and wires the Update, Delete, Select in Model, Renumber and Import buttons. Nothing handles the end of a cell edit, so the only effect of an edit is the binding on that one row. `btnRenumber_Click` calls `DataModel.RenumberFieldPoints()` directly. That renumbering reads saved choices the user has no chance to set at that moment. The dialog view model already checks start numbers and saves those choices when applied, so the button should show the dialog through `DataModel.ShowRenumberFieldPointsDialog` and renumber only if it returns true. I discard the out value because the renumbering reads the saved settings anyway.

For edits I'll handle `CellEditEnding` on `tblFieldPoints`. This event fires before the cell's binding writes back, so the new value is not on the row item yet. I have to read it from the editing element. Text columns give a `TextBox`. The type and status columns are templated, so I find the `ComboBox` inside the editing element with `GetChildOfType<ComboBox>()`, which means adding the `BradeLia.UI.Extensions` using. I match `e.Column` against the named columns and send each one to the matching `DataModel` change. A name goes to the row's own point only, because copying one name onto many points makes no sense. Description, layer and the three custom parameters go to the selected points. A type change also passes the edited row's `Category` and `IsNewVersion`, and a type or status is only applied if the picked item has the expected type. I could make the bindings do all of this, but a binding only updates one row and has no view of the selection, so the event handler is the simpler place.

Edge cases. A cancelled edit must do nothing. A row item that is not a `FieldPointViewModel` is skipped. For X, Y and Z, I turn the column into an index 0 to 2 and set `DisplayValue` on the matching coordinate of each non-nested selected point. Then I call `ChangedFieldPointCoordinates` with the full selection. I should check whether that method also skips nested points; if not, nested points could still be changed there. If the edited row is not part of the selection, only a name edit would touch it. I'll accept that, because the grid normally selects the row being edited.

Other parts need attention too. The XAML has to name the columns (`nameColumn`, `xColumn` and so on) and hook `CellEditEnding` to this handler, so I need to confirm both. I also need to confirm that each `DataModel` method takes its arguments the way I call it.

A test of the grid handler would need a live `DataGrid`, which is awkward to set up. The renumber dialog view model can be tested on its own. Such a test should check that it starts from the saved prefix, that a start number like "1a" or an empty hanger start makes the data invalid, that using the rod number makes a missing hanger start acceptable, and that `ApplySettings` writes the start number, rod option, renumber option and direction back to the settings.